The online-store tab on the takeout page (TakeoutIndex) has no permission entries, so its order list and order handling are not checked like the existing takeout/bespeak screens. Staff who may view or process orders should get matching rights on the online-store tab.

Today the permission dictionary in PermissionUtils maps ModuleBespeak_IANDENTLIST to code 10047 (order list) and ModuleBespeak_IANDENTDEAL to code 10038 (order handling). It holds nothing for the module keys 网店订单 and 网店管理, which the online-store tab on TakeoutIndex uses. A lookup through GetModulePermission for those keys probably returns no permission, so the tab is probably either unchecked or inconsistent with the order screens.

The tab does the same work as the existing order list and order handling. So I reuse their codes instead of inventing new ones: 网店订单 pairs with 10047 and 网店管理 with 10038. That way, rights an operator already has carry over. A comment records that the reuse is deliberate. The file's existing note asks that each key be paired with its own code, not renumbered by position, so I add explicit pairs next to the bespeak entries.

Two things still need a look. First, since Add throws on duplicates, I must confirm these keys are not registered elsewhere. Second, I must check that the enum members exist. A test should assert that GetModulePermission returns 10047 and 10038 for the two new keys.